The command processor's value getters (GetString, TryGetString, GetScalar, GetObject), the parser's expression analyzers (StringExprAnalyze, ScalarExprAnalyze, ExprAnalyze) and OBJ_SCALAR.OBJOP_CREATE all hand back their result through a by-reference parameter. Callers therefore have to declare and pre-initialise a variable they never read, and nothing at the call site shows that the value is output only. These parameters should be pure outputs, and every caller in the command handlers should follow suit. That makes the intent obvious and lets the compiler enforce that a value is always produced.

In this file, every read of a command-processor variable passes a local in by reference and then reads it back. Examples are `browseroot`, `_HELPPATH$`, `_HELPFILE$`, `_METHPATH$`, `_METHFILE$` and the arbitrary `name` in the string-reading helper. The filename and file-number parsing in the file commands does the same through StringExprAnalyze and ScalarExprAnalyze. Each string local is set to null before the call, and the only reason is to satisfy the ref rule. The callee never reads what comes in. Since the getters and analyzers are moving to out parameters, these call sites will not compile until `ref` becomes `out`. The fix here is purely mechanical: swap the modifier at each call.

I could keep ref and add out overloads alongside, but that leaves two ways to do the same thing and keeps the misleading signature alive. A single out signature is cleaner. The other command files are being converted the same way, including a call that passes fields such as `p.strPath`, which out accepts just as well. The existing `= null` initialisers, such as `pHelpPathName = null` in GetHelpPathName and `strTmp = null`, become redundant. They are harmless, so I'll leave them rather than widen the edit.

The subtle part is the try/catch sites. Both the `browseroot` read and the helper that sets `pContents = null` catch CommandProcessorException and fall back. With ref, a throwing callee probably left the caller's variable untouched. With out, the callee may have written something before throwing, and because out still aliases the caller's storage, that write is visible in the catch. I need to check that GetString either assigns null before it can throw or throws before assigning anything. Otherwise a missing `browseroot` might not be treated as "no root", or `pContents` might not end up null. The same question applies to callers in the other files that catch around GetString.

The build is the main check: every remaining ref call against these APIs must fail to compile. Beyond that, a test should confirm two things. First, reading an undefined variable through the helper still yields null after the exception. Second, a missing `browseroot` still behaves as no root. GetHelpPathName should still concatenate `_HELPPATH$` and `_HELPFILE$` unchanged. The file-number path should still feed the parsed scalar into the 1 to 100 check, with 100.9 truncating to 100 as the existing comment describes.